The generated constructor wrappers, starting with StatusDelete, hand their exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That no longer matches the way the parameter is declared, so these wrappers do not build. They need to compile again and still raise native constructor exceptions the same way.

Right now the StatusDelete constructor allocates the native object and initialises a local `exception` to IntPtr.Zero. It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, a null argument array and `ref exception`, and passes `exception` to Il2CppException.RaiseExceptionIfNecessary. The call site still uses `ref`, which probably means the exception parameter is now declared as an out parameter. That mismatch is the compile error. The fix is to pass `out exception` at each call site. The other option, turning the declaration back into `ref`, would undo a change in the shared binding, and every wrapper would have to follow it.

With `out`, the callee has to assign the slot, so the IntPtr.Zero initialiser is no longer needed. It does no harm, though, and I keep it. The same call pattern shows up in many wrappers, including TrackLimit, Tweets, the ENC* encodings, MarieCommandPlayerBase and the ProtoBuf types, and each one needs the same edit. I should search for any `ref` call sites I have not covered yet. A useful test is that the project builds, and that a native constructor which throws still ends up raising through RaiseExceptionIfNecessary.